New document-type print parameters currently default to printing each item with an extra description line. The default should instead be a plain column view with no extra line per position, so that fresh setups produce compact documents unless a user opts into additional detail.

Today BelegtypDruckparameter initialises both ArtikelDruckAnsicht and ArtikelDruckAnsichtVorbeleg to ArtikelDruckAnsicht.Bezeichnung, which is one of the option bits. So every new parameter set starts with the description line switched on. What I want is the empty mask 0, meaning no extra line and only the columns. ArtikelDruckAnsicht has no named value for 0 yet, so I'm adding a static SpaltenAnsicht with value 0 and AutoAdd false. That keeps it out of the selectable option list, where a "nothing" checkbox would make no sense. Writing the literal 0 through the implicit conversion would also work, but a named value reads clearly and can be reused for new Belege.

Inside BelegtypDruckparameter, the bare name ArtikelDruckAnsicht names both the field and its type, and C# binds ArtikelDruckAnsicht.Bezeichnung to the type's static member, as the existing initialisers show. Even so, I qualify the type as WindowsControlLibrary.Belege.ArtikelDruckAnsicht.SpaltenAnsicht. Stored parameters keep whatever value they already have. Only freshly constructed instances change, though I still need to check whether a loader treats 0 as "unset" and falls back to Bezeichnung. A test should pin down that a new BelegtypDruckparameter yields 0 for both fields, and that SpaltenAnsicht is absent from the option list.